The layout methods in MainDialog copy ToolType and CurrentUI into throwaway locals before branching on them. This adds noise and makes the tool-type and UI-type logic harder to follow. I want these methods simplified so they read directly, with no change in how controls or column order behave.

The method that switches the layout by tool type first copies ToolType into a local typeOfTool. It then checks that it is not TruckLoadTool and, inside that branch, whether it is SequencerTool, where it hides button14 and column48. ArrangeColumnDisplayOrder does the same thing with CurrentUI in a local typeOfUI before setting DisplayIndex values for the sequencer columns. The locals are read only in those two comparisons, so they add nothing but indirection. I'll compare ToolType and CurrentUI directly. The existing comments already explain which types are handled, and they stay.

The one edge case is that each property is now read twice instead of once whenever its value is not the truck-load type. That only matters if a getter has side effects or its value can change between the two reads. Both are probably plain getters, but I still need to check their definitions. I'm tidying the combo-box setup the same way, calling Items.AddRange directly. A test should confirm that each tool type and UI type still produces the same control visibility and column order.